The UI tests for the strategy-trading and basket screens are flaky and slow. They sleep for fixed spans (300 ms, 500 ms, 1.5 s) and hope that server answers, new forms and security lists are ready by then. On a loaded machine they fail, and on a fast one they waste time. Each test class also carries its own copy of the same reflection and waiting helpers, and these copies behave differently. The tests should wait exactly as long as the condition they need takes, fail with a clear message when it never arrives, and share one set of helpers.

Today this class has its own waiting helper, StServer.Until. It pumps messages every 20 ms for up to 20 seconds and raises an Assert failure itself when the time runs out. The neighbouring test classes each define a private Until that returns a bool with a 5000 ms default. They also define a Pump that just sleeps and pumps for a fixed time, and each has its own Field<T>. Those Field copies do not agree. One walks base types until null and throws MissingFieldException. Another uses DeclaredOnly and loops with no end condition, so a misspelt field name would walk off the top of the hierarchy instead of failing cleanly. Button is also defined only in this file. I want one shared set of these helpers, brought in through a static import of Jallazo.Tests.TestHelpers, so every test calls the same Until, Field and Button.

For Until I am taking the bool-returning shape, not the one that asserts internally. The callers here then read Assert.True(Until(...), "no stock strategy login"), which puts the failure message at the call site. It also lets callers such as Opened just wait and then check something more precise afterwards. Called keeps its signature and wraps Until the same way, so its callers do not change. I leave the exact timeout to the shared helper and do not keep the 20 s one from here.

The real flakiness comes from the fixed sleeps. After ServerBasket answers RspSK_G_QrySpotBasket, the code sleeps 500 ms and hopes the answer has been dispatched. I replace that with a call that waits until the answer has been handled, probably Handled in the shared helpers, which needs a check. The forms opened by 新建 or the 全局篮子管理 menu are found with one Application.DoEvents and then OpenForms.Single. That fails if the form shows a moment later. A Shown<T> helper that waits for the form of that type should cover it. The Thread.Sleep(300) after the 行情服务器无法连接 confirmation was only there to give a stray ReqSK_AddUserDefineMsg time to appear. Confirmed returns after the click has run, so I compare the call count straight away.

PickSecurity has a quieter race. It opens the drop-down and immediately looks up the row whose PrmKey matches. If the security list is still loading, the index is -1 and the test fails with "not in the list". I wrap the lookup in a function, wait until it returns a row, and only then set SelectedIndex from a fresh lookup. The stock order input's picker in the other file gets the same wait on its combo items.

The credit grid test should also pin down what it claims to test. It should check that the dialog is titled 普通网格 and that vw_setting_spt is the single control on tab_pg_spsecurity. That way it proves the single-stock view is the one being filled, not some other layout of the form. Its summary needs to say this too.

The remaining wording changes follow from the new Until. StServer.Until(cond, msg) becomes Assert.True(Until(cond), msg), and the duplicated Field and Button in this file go away. The shared Field must still throw a clear exception for a missing field, because every test here leans on field names. When running the suite I should confirm the tests still pass and now fail with their own messages instead of timing out silently.